The voucher update form breaks when run under Mono. The Find grid fails while its columns are set up. Double-clicking a found voucher does not load it. Writing an edited remark back into the line grid fails. The preview button no longer has a click handler bound to it. When a document is attached, the whole path is shown as the document name instead of just the file name, because Unix paths use "/". The form should behave the same on Mono as on Windows, since the form is now driven by automated tests run under Mono.

The Find grid is filled from a DataTable returned by getdata. The code then looks its columns up by name, writing them as "vochdate", "debit" and "vochno". The query spells them VochDate, Debit and VochNo. The existing comment says the lookup by name ignores case, and on Windows that holds. Under Mono the column collection's name lookup is case-sensitive. So those lookups fail and the setup of the Find grid breaks. The same problem hits the double-click handler that reads the voucher number, and the remarks write-back that asks for "REMARKS".

The fix is to write each name exactly as it is defined. For the Find grid that means the query's field names and its aliases: VochDate, Debit and VochNo. The remark cell is probably a column named "remarks" in the line grid, so I use that spelling. I still need to confirm it against where the grid's columns are defined. I also rewrite the comment so it stops promising case-insensitivity and tells the next person to match the query's spelling. I considered a helper that searches the columns ignoring case. It would hide mismatches rather than fix them, and it touches every call site anyway. Matching the names is simpler, and the other lookups already use the right case.

The preview handler still says Handles cmdPrvw.Click. The control appears to be called PreviewButton now, the same way the save handler moves to SaveButton.Click. So the Handles clause has to name PreviewButton, or the button will do nothing.

For the document name, the loop scans backward from the end of lFName and stops at a literal "\". On Mono the path that comes back uses "/", so the whole path ends up in docname.Text. I switch the test to Path.DirectorySeparatorChar, which is "\" on Windows and "/" on Mono. That keeps the current behaviour on Windows, and a name with no separator is still kept whole. Path.GetFileName would do much the same. Keeping the loop changes less, and the comment only needs the Mono example added. This file must import System.IO for Path to resolve, which I still need to check. The other half of the partial class does import it. Comparing the one-character Mid string with a Char should convert without trouble in VB. Elsewhere, the save path now writes docname into the update statement. That makes getting the bare file name right matter more.

The tests should run the form under Mono. They should open Find and check that the VochDate header reads "Date" and that the Debit column is right-aligned as a Double. Double-clicking a seeded voucher's row should load that voucher. Editing a remark should land in the current line's remarks cell. Clicking PreviewButton should reach RefrPrnt(1). Attaching a file such as "/a/b/report.pdf" should leave docname showing "report.pdf".